The generated controller behind the e-mail content management screen in the Events area is tied to the generic library controller base instead of the community area's own management controller base. Other generated parts of the same controller now name the community base, and partial declarations of one class must agree on a single base class. The screen should pick up the community-specific controller behaviour and build cleanly. These generated files also carry many unused and repeated namespace imports, which make them noisy and pull in dependencies they no longer need. Those should be cleaned up too.

Right now this partial declares EmailContentManagementControllerGenerated as deriving from the fully qualified Fenlalio.CommonLibrary.MvcBase.Controllers.CommunityManagementControllerBase<EmailContentManagementModel>. At least one other partial of the same class names CommunityManagementControllerBase<EmailContentManagementModel> without a namespace, alongside a using for Fenlalio.CommonLibrary.MvcBase.Controllers. The class sits in AlneDex.Mvc.Community.Events.Controllers.Generated. C# searches the enclosing namespaces before it looks at top-level usings. So that unqualified name probably resolves to AlneDex.Mvc.Community.CommunityManagementControllerBase, assuming that type exists, which I should confirm. If both partials stay as they are, they name different base classes, and the compiler rejects that outright.

The fix I want is for this partial to name AlneDex.Mvc.Community.CommunityManagementControllerBase explicitly. The other option the code hints at is fully qualifying the Fenlalio base in every partial. That would keep the screen off the community base, which is the opposite of what's wanted. Using the fully qualified name here also means the declaration doesn't change meaning if someone later edits the using list.

While I'm in the file, I'll drop the imports nothing references any more. That covers the Excel generator and parser namespaces, the DocumentsManager generation, parsing and transformation namespaces, the query-builder widgets and search namespaces, MetaModels, and a few AlneDex.CommonBusiness.Mvc ones. It also removes the repeated AlneDex.CommonBusiness.Services.Contracts.Communication import. Other repeated imports, such as AlneDex.Services.Community.Contracts.Events, are harmless and I'll leave them. Before removing each import I need to check that no other part of this file uses a type from it. That matters most where code relies on extension methods, because removing their namespace breaks the build in places that are easy to miss.

Other things change along with this. The sibling generated files get the same kind of import cleanup. One of them now builds the model with EmailContentManagementPerspectiveEnum.Default instead of EmailContentManagementModel.DEFAULT_PERSPECTIVE. Another passes its previous-context URL argument as an MVCViewLiteralArgumentValue. All of these suggest the community base and the models were reworked together, so every partial has to agree at once or the build stays broken. I still need to check whether the community base declares its own AreaName and ControllerName members. It also needs a look for anything that existing code calls on the Fenlalio base but that is missing on the new one. Overrides that used to compile could stop matching.

For tests, the first is that the project compiles with every partial naming the same base. Next, a test should confirm that an EmailContentManagementControllerGenerated subclass is an AlneDex.Mvc.Community.CommunityManagementControllerBase<EmailContentManagementModel>. A further test should cover the index path: with model storage enabled and no current perspective, the model is created with the default perspective. Finally, the grid's template link should still pass prevCtxUrl and prevCtxLbl from the current page.